In the development fallback of the cache utility, checking whether a key exists and removing a key touch the shared fake cache dictionary without taking its lock. The Try and Set paths do take it. Concurrent callers can therefore corrupt the dictionary or read it inconsistently. All fake-cache access should be synchronized.

When MemoryCache.Default is null or ExecutionEnvironment.Development is set, the contains method and the remove method go straight to FakeCache. One calls ContainsKey and the other calls Remove. Neither holds _fakeSync, and the comment in the contains path says so outright: those reads and removals happen outside the lock, unlike the Try and Set paths. If FakeCache is a plain Dictionary, which is probably the case given the Remove(key) call, then a Remove racing with a Set can damage its internal state. A ContainsKey running during a write can also throw or return a wrong answer.

The smallest consistent fix is to wrap both calls in lock (_fakeSync), the same lock the other paths use. Switching FakeCache to a concurrent dictionary would also work, but it would change every path and mix two kinds of synchronization. The real MemoryCache branch stays as it is. I should check whether any other helpers in the file access FakeCache directly. A test should run Set, Remove and Contains in parallel in the development mode and expect no exceptions and a consistent final state.